The tray menu offers profile switching, joining a listed wireless network, Stop and Disable, but the model ignores every one of these requests and only acts on Exit. Choosing a profile or network does nothing, the menu cannot be filled with profile names or networks in range, Stop cannot interrupt work in progress, and Disable leaves the background watchers running. Exit also leaves worker threads and watchers behind. The model should answer each of these requests: fill the lists, run one switch or association at a time, honour Stop and Disable, and shut everything down on Exit.

Right now the model's dispatch switch knows only ENM_CMD_EXIT, which moves the state machine to eNMTRAY_OP_EXIT and calls Stop. Everything else lands in default. The form side now sends ENM_CMD_SERVICE_OBJ, ENM_CMD_GET_PF_LIST, ENM_CMD_GET_WLAN_LIST, ENM_CMD_SWITCH_PF, ENM_CMD_WLAN_ASSOC, ENM_CMD_STOP and ENM_CMD_DISABLE, and the switch controller sends ENM_CMD_PF_SWITCH_START back. None of them does anything yet, so the menu is decorative. I'll add a case for each, leaning on the helpers in the new partial class: GetPfList, RefreshWlanCache, GetWlanList, and the m_pServiceObj field.

The list requests are simple. For ENM_CMD_GET_PF_LIST I return GetPfList's result as nRet. It copies at most *nDataSize names and writes the real count back, so the caller's buffer bound is respected. For ENM_CMD_GET_WLAN_LIST I call RefreshWlanCache first and then GetWlanList. The menu then shows networks in range at the moment it opens, not a stale cache. Both steps take m_WlanCacheMux. When WLAN isn't initialised the cache becomes null and the count comes back as 0. ENM_CMD_SERVICE_OBJ just stores WPData as the eNetServiceRemotingInterface proxy.

A profile switch must not overlap another one. I treat m_pPf2Switch as the marker of a switch in progress and refuse a second request with nRet = -2. Otherwise I clear m_bStopButtonPressed and reset m_hStopEvt so an old Stop can't cancel the new work. Then I copy the profile name into heap memory, up to 260 characters, and fill a TRAYMODEL_PF_SWITCH_PARAM whose nSrc comes from msg->nParam. LPData points into the form's menu array, which is refilled on every right-click, so I copy it instead of keeping the pointer. I could start _PfSwitchProc right here. Instead I go through m_pPfSwitchCtrl.PfSwitchCtrl with ENM_CMD_PF_SWITCH_START, because the controller calls back while holding the "PfSwitchCtrl" mutex. That keeps the switch serialized the same way other switches are, and the thread starts only in the ENM_CMD_PF_SWITCH_START case.

Association works the same way. The guard is m_tWlanAssocProc being alive, and it also returns -2. The chosen entry is copied off the form's array, SSID, MAC, security and band go into a TRAYMODEL_WLAN_ASSOC_PARAM with bDiagnose set, and _WlanAssocProc runs on its own thread. ENM_CMD_STOP sets m_bStopButtonPressed and signals m_hStopEvt, which is how both workers learn they should quit. ENM_CMD_DISABLE suspends the media status watching, stops the scan thread without the usual check, stops internet watching and moves the state machine to eNMTRAY_OP_STOP. The form changes the icon itself. On exit I add StopThreadsAndWatchers after Stop so no worker outlives the tray.

Things to check elsewhere: where m_pPf2Switch goes back to null and its memory is released, probably at the end of _PfSwitchProc. If that never happens, every later switch gets -2. I also need to confirm that StopThreadsAndWatchers, SuspendCMediaStatus and the other stop helpers exist with these names and are safe to call when their threads never started. The file needs the eNetServiceInterface and System.Threading usings.

A test should pin down these behaviours. A second ENM_CMD_SWITCH_PF while one is pending returns -2. A second ENM_CMD_WLAN_ASSOC while the thread is alive returns -2. ENM_CMD_GET_PF_LIST with a buffer smaller than the profile count fills exactly that many and reports that count. ENM_CMD_GET_WLAN_LIST with WLAN uninitialised reports zero. ENM_CMD_STOP signals m_hStopEvt, and a following switch request resets it. Disable leaves the state at eNMTRAY_OP_STOP. Exit leaves no worker threads running.